The focus-retry logic in the player code compares the pending retry control with the event sender using explicit object casts that add noise. The comparisons should read cleanly, with the retry behaviour unchanged: a failed focus change is retried at most once, and only for the same player.

In two places, the pending retry target `_retryAC` is cast to `object` before being compared with `sender`. The first is the `flag` computation in the activation handler. The second is the guard that calls `Instance_PlayerActivated` once the same player reports `PlayerState.Playing`. `sender` is an `object`, so the comparison probably already resolves to plain reference equality. The cast only adds clutter, which makes the "same sender" intent harder to read. I'll drop the casts and keep `==` and `!=`. Switching to `Equals` is not an option, because an override could change what "same sender" means. `ReferenceEquals` would work but would break from the surrounding style.

The null checks on `_retryAC` stay where they are, and so does the clearing of `_retryAC` before each attempt. A test should pin down two things. First, a retry that fails again leaves nothing pending. Second, a different player, or a state other than `Playing`, does not trigger the retry.